When verification finds that an EUF glyph can't be read, for example because it has a different size, the error dialog says the 外字管理ファイル failed and gives the MELVAVEL stream's error text. The message should name the EUF file and give its actual reason, so that users can fix the right file.

In the verification loop, when eufStream.GetBitmapData returns a negative code, m_ErrMessage is built as "照合時、外字管理ファイル読込に失敗しました。" followed by melvavelStream.ErrMessage. The stream that failed is the EUF stream, so the message blames the wrong file. Its detail is also whatever the MELVAVEL stream last stored, which probably has nothing to do with the failure. The fix is to say EUFファイル and append eufStream.ErrMessage. I am keeping the early break and State.Err as they are. I am not adding a separate check for glyph size, because the stream already reports the reason.

For the test, I delete U+E000 from the MELVAVEL so that verification reaches the EUF path. Then I build an EUDC.EUF whose U+E005 glyph is 32 pixels instead of the expected size. The test asserts that the dialog starts with the new heading followed by "詳細：コード[E005]". That pins both the file named and the fact that the detail now comes from the EUF stream and names the failing code.